The cross-section view has no test for what happens when the unit system changes while one loaded log lacks the selected alternate value type. With an HPT log and an EC log loaded, and an alternate type that only the HPT log carries, the HPT chart should show two lines and the EC chart one. Switching between English and Metric units must keep exactly that shape. Without a test, a rebuild on unit change could quietly add or drop lines for the log that lacks the type, and nobody would notice.

The test helper for writing a temporary .dat file, WriteHptLog, only produces HPT logs. It asks the layout provider for the default layout of LogType.Hpt, counts its columns, and writes the requested number of rows, each filled with values derived from the depth. To set up a case where two logs differ in which value types they carry, I also need an EC log. So the helper has to take the log type instead of fixing it to HPT.

I'll generalise the helper to take a LogType and index the layout dictionary with it. I'll keep WriteHptLog as a one-line wrapper around it. The existing tests then keep calling the same name and don't need any edits. Adding a separate EC-only helper would duplicate the whole column-count and file-writing body for no benefit, because the only thing that differs is the layout key.

The new test builds the container through the bootstrapper and writes an HPT .dat with 2 rows and an EC .dat with 3 rows. It then resolves the loader and the viewer, attaches the viewer to a fresh StackedLineGraph, and adds both loaded logs. For the alternate type it takes the first entry of Logs.AllowedValueTypes that is not the primary type and for which the static check in ODPFECJPCDDFOGKHFPABFDGFAKEODOLFFKBG returns false against the EC log. That check's name is unclear, but from how it is used it probably tests whether a log contains a given value type. This choice means the HPT chart gets both a primary and an alternate line, while the EC chart keeps only its primary line.

I assert that the per-graph line counts are 2 and 1 before the unit change. Then I resolve the unit settings and flip DefaultUnitType to whichever of English and Metric it is not currently set to, and assert 2 and 1 again. Flipping relative to the current value keeps the test independent of the starting default. The real risk is the rebuild that probably runs on a unit change: it may re-add series without checking each log's layout again, and give the EC chart a stray alternate line or none at all. One edge case is that First throws if no allowed type is missing from the EC log. The test therefore depends on the default HPT and EC layouts actually differing, and that is the scenario it is meant to cover. The temporary files are deleted in a finally block, so a failed assertion doesn't leave them behind.

No other code file changes. If the assertion after the unit flip fails, the rebuild path in the viewer still needs a look. Beyond that, the test only pins behaviour: the count of lines per chart has to follow each log's own value types, both before and after a unit-system change.